The annual report's running balance column always adds up the type-0 receipts and expenses, whatever movement type the report is showing. For any other movement type the accumulated figures are wrong. The balance should follow the report's own movement type.

In the row-bound handler, the balance cell is filled from LordaVex.FuncoesWeb.SaldoAcumuladoPreco, which is given a variable called Tipo. The library query currently hardcodes TipoEntrada/TipoSaida = 0 and ignores intTipo, so whatever Tipo holds makes no difference. I'm changing the function to filter by intTipo. That means every caller must pass the real movement type. Tipo's meaning here is unclear and probably isn't the movement type. The page already shows the movement type in lblTipoMovimento, so I'll pass Val(lblTipoMovimento.Text). Val also copes with blank or non-numeric text by yielding 0, which is the old behaviour.

Other callers need a look. Movimentos should pass 0 explicitly to keep its current results, and the library tests that passed 1 and 2 expecting type-0 sums must pass 0 instead. A report test should check that with a non-zero movement type, only rows of that type feed the accumulated column.